In the media calibration dialog, the method that decides whether the Calibrate button is enabled stores its result in a local called `flag`. The name says nothing about what it means. It should be renamed so a reader can follow the enable/disable logic at a glance, with behaviour unchanged.

`check_button` starts from true. It sets the result to false when none of the four `RadioGroupMediaType` radios is checked. It leaves it true when both `EditHeight` and `EditGap` are empty. It sets it false when either field fails `Parser.IsNumeric`. The result is then assigned to `ButtonCalib.Enabled`. The local is named `flag`, so every branch reads as a bare boolean toggle. You have to look at the last assignment to learn that it means "calibration is allowed". Renaming it `can_calibrate` makes each branch self-explanatory.

This is purely a local rename inside the method, so nothing outside it refers to the variable and nothing else needs changing. I am keeping the branch order and conditions exactly as they are, and not restructuring them into a single expression. That keeps the edit reviewable as behaviour-neutral. An existing test of button enablement, if any, should pass unchanged. The cases worth pinning are: no radio selected, both fields empty, and a non-numeric height or gap.